The response-message adapter container builder is split across several files, and each one declares the same non-partial class and overrides its own base member from ImmutableContainerBuilder. The pieces cannot come together into one builder. I want a single builder that still registers every query database adapter exactly once, grouped by module as it is today.

Each file currently declares ResponseMessageAdaptersContainerBuilder as a plain internal sealed class. This one overrides GetRegistrations as protected. Another overrides ImmutableRegistrations as public, and a third overrides Registrations as protected. The namespaces probably match, and a type can only be declared once unless every declaration is partial. Overriding in each file also cannot work, because one class has only one override per base member. So I am making every declaration partial and turning each file's override into a private static iterator with its own name. CreateSingleton is imported statically, so static works. One main part then overrides the base member once and concatenates the groups.

Because the groups now share one class, their names must not clash. The generic GetRegistrations becomes GetPlanejamentosProdutosDispositivosRegistrations, and the other groups, apart from ImmutableRegistrations and Registrations, move to the same Get…Registrations form. The kept names ImmutableRegistrations and Registrations still need a look, since they may hide base members. The header comments should stop describing an override. The iterators stay lazy. A test should enumerate the combined sequence and pin that every adapter type appears exactly once.